The moving average on a sequence of doubles is wrong for the first few points. Before a full window of `count` values exists, each early average also uses later values. The early averages should use only the values up to that point, so the start of the series is not shifted by data that comes after it.

For each index i, the loop skips `i - count + 1` values and takes `count`. Skip treats a negative count as zero, so while i is below `count - 1` the window starts at the beginning. Take(count) then still grabs a full `count` values, which reaches past i. The comment says the early windows come out shorter, but they don't. For 1, 2, 3, 4 with a count of 3, the first three results are all 2 instead of 1, 1.5 and 2.

The smallest fix is to cap the take at `Math.Min(count, i + 1)`. The existing negative-skip behaviour then does the rest: the window covers indices 0 through i until a full window is available. Full windows are unchanged. I'll rewrite the comment to say the early windows take only the i + 1 values up to i. The NaN and infinity filtering runs after the window is chosen, so a window with no finite value still gives NaN. A test should pin the example: 1, 2, 3, 4 with a count of 3 gives 1.0, 1.5, 2.0, 3.0.